When the keyword chart is opened without a keyword chosen, the info panel and links view have nothing to show. The category chart shows its first category item in this case. The keyword chart should match that and show the first keyword, so the view is never empty.

Right now the chart view copies its currentID into currentInfoPanelView and refreshes the panel. The links view then filters on the same ID. When currentID is 0, no keyword is selected, so the panel shows nothing and the links view filters on 0. I want the keyword case to match the category chart. When currentID is 0 and the panel's comboBox exists and has items, I set its SelectedIndex to 0. Then I read the panel's currentID back into this.currentID before Refresh. That way the links view, which is set up next, filters on the same keyword. This assumes that selecting an index makes the panel update its own currentID, probably through a SelectedIndexChanged handler. That still needs a look.

The edge cases are a null comboBox and an empty list. In both I leave currentID at 0. The keyword list now loads by module, so a module with no keywords has to stay safe. A test should open the keyword chart with ID 0 and check three things: the first keyword is selected, the panel shows it, and the links view is filtered on that keyword's ID. A nonzero ID must be left untouched.